The net size columns in the main table (columns 3 and 4, "netto h" and "netto v") are filled from a different helper variable depending on which screen or path writes them. The correction dialog, the settings writer, the page import and the strip layout each use their own variable. Because those variables are not always set together, the same page can show different net sizes depending on how the row was last updated. I want every path to show one consistent trimmed page size, with the current rounding and orientation handling unchanged, so operators can trust these columns.

In the correction form there are two branches: a straight one and a crossed one for rotated pages. Both write the net size into columns 3 and 4 of Form_Glowna.tabela at the current row, using ImpositionHelper.NetWidthMm and NetHeightMm rounded to one decimal. The crossed branch swaps which value goes into which column, just as it swaps the image sizes in columns 7 and 8 and the print margins in columns 10 and 11. The logic is fine. The problem is the source. Other paths write the same two columns from wysokoscXLS/szerokoscXLS, ORG_PROD_WIDTH/ORG_PROD_HEIGHT, dlugosc_boku_A/B and File_Width/File_Height. The gross width and height in the strip form come from PageWidthMm/PageHeightMm. That makes several parallel names for what is probably the same physical quantity, and a row ends up reflecting whichever one its last writer happened to read.

I don't want to copy values between these variables at each call site. Keeping them in sync that way is fragile, and it is probably how they drifted apart in the first place. Instead I'll give ImpositionHelper one pair, TrimWidthMm and TrimHeightMm, and have every writer of columns 3 and 4 read it, including the gross spacing calculation in Form_PasekWykonaj. In this form, only the variable names change. The branch structure, the one-decimal rounding, the crossed assignment and the ShiftA/ShiftB computations all stay the same. Image sizes and margins are still written unrounded.

Edge cases mostly come down to orientation. In the crossed branch, TrimHeightMm has to land in column 3 and TrimWidthMm in column 4, mirroring what the other paths do in their rotated branches. The settings writer's existing column order has to be kept exactly as it is, even where it looks inverted compared with the others. I also need to check that whatever computes the trimmed size sets TrimWidthMm/TrimHeightMm before any of these writers run. I should look for remaining readers of NetWidthMm, NetHeightMm and the other old names, so none of them silently goes stale.

A test should load a page and then correct it, once in the straight orientation and once in the crossed one. It should check that columns 3 and 4 hold the trimmed width and height rounded to 0.1 mm, swapped in the crossed case, and that they match what the import and settings paths produce for the same page. It should also confirm that the gross width in the strip form equals the rounded trim width plus both gaps, for example 210.04 with 3 mm gaps giving 216.